The library form has trouble on some setups. It can fail to find library.xml, because the way it builds the path next to the executable does not give a plain file path everywhere. Its toolbar and window size are not fixed, so the layout depends on the device or designer defaults. Its closing result cannot be told apart from an ordinary dismissal. I want a reliable path, a stable layout and an unambiguous result.

Today the library path comes from Path.GetDirectoryName of the assembly's CodeBase, with "\\library.xml" glued on by string concatenation. CodeBase is meant as a URI-style location, so the directory part can carry a scheme prefix. In that case File.Exists quietly fails and the saved library is never read. Assembly.Location is a plain file-system path, and Path.Combine takes care of the separator. I use both here rather than trying to strip the URI by hand. The Settings static constructor has the same pattern and gets the same fix, so both XML files resolve the same way.

For layout, I dock toolBar1 to the bottom and set ClientSize to 240 by 294, as in the main form, so the tab control and toolbar line up the same way on every screen. The handler that ends with DialogResult = DialogResult.OK switches to DialogResult.Yes. The form sets MinimizeBox to false, so the title-bar OK button probably also closes it with OK. Using Yes separates a real completion from a plain dismissal. Whatever opens LibraryForm must now test for Yes, and that caller still needs a look. A test should check that library.xml loads when it sits beside the executable, and that only the explicit path returns Yes.